In GameManager, the private flag that records when every enemy in level one is gone is named `army`. The name does not say what it means, so readers of the level-clear logic have to trace it back. Give it a name that states its meaning, with no change in behaviour.

Right now `army` is set to true in the update path when `Application.loadedLevel` is 1 and `levela` has no `BoxCollider` components left among its children. The same branch logs "All enemies dead". `OnGUI` checks the flag before it sets the "LevelClear" PlayerPref. The name hints at a group of enemies rather than a true/false state, and it sits next to `enemiesLeft`, which makes its purpose unclear. I'll rename it to `allEnemiesDead`, which matches the log message and reads naturally in the `OnGUI` condition.

The field is private, so the only uses to update are the declaration, the assignment and the check in `OnGUI`. Still, I should search the rest of the file for any other reference to `army` before renaming. No serialized data or other scripts can depend on the name. I'm keeping this a pure rename and leaving `== true` and the collider-count check as they are. There's nothing to test beyond confirming that the level still clears as before.